Reading the marking notices from the fiscal storage has two gaps that no test covers. If the registration has no autonomous-mode tag 1002, the form should refuse with "ККМ не находится в автономном режиме" and not run a read. When a notice in the sequence is missing, reading should stop there. Notices that were not read in full must stay in the storage, so a later read picks them up. Notices that were read must not come back. Losing unread notices, or reading them twice, breaks what the report accounts for, so this needs pinning down.

The existing Fm_ReadMT test reads from the stock stub data. It checks "Готово", a 375-byte report and a zero count at offset 367. So it only covers the case where the storage holds no notices. Neither the refusal outside autonomous mode nor notice deletion is exercised. The stock stubs/kkm.json probably has the 1002 tag in its registration document and no notices, so neither case can be reached without varied data. Any fix in the reading code still needs a look against these tests. What it must do is fixed by the outcomes the tests assert.

Rather than add more stub files, I build variants in the test. A small Data helper parses stubs/kkm.json with JObject, applies a change, writes it to a uniquely named temp file and returns the path. I pass that path to Stands. I still need to check that Stands takes a data path and hands it to the stub. A Read helper clicks BtnStartRead through Ui.Run and returns the LblProgress text, so both tests read the same way. The read is a plain button press, and the form can be read twice in one session.

The first test removes tag 1002 from the first document's tags. It asserts the refusal message, with the report path set as usual.

The second test replaces the notices with 101, 102 and 104. 101 carries a 56-character 2101 string so that its stored form is 65 bytes and its last part is a single byte. That covers the boundary where an off-by-one would drop or refuse the tail. 102 is small (10 bytes), and 103 is absent, so the read must end there. The first read should give "Готово" and a report of 375 + 65 + 10 bytes: only 101 and 102. The second read is the real check. 104 must not have been deleted by the first read. The report should now be 375 + 10 bytes, and the number 104 should sit at offset 359, which is probably the header field for the first notice. That also shows 101 and 102 were removed after being read, not left to come back.